The Dialogs test helper keeps a private field holding the main form, but it never reads that field. The field is redundant state that a compiler or analyzer flags as unused. It should go, and the helper should keep behaving exactly as it does now.

Dialogs stores the main form in a readonly field named main, assigned in the constructor. The only place the main form matters is the timer's Tick lambda, which filters Application.OpenForms for visible forms other than main that are not yet in seen. That lambda refers to main, and inside the constructor that name resolves to the constructor parameter, which the closure captures. So the field is probably never read, and an unused-field warning is the likely result. I want to check the rest of the class, including Dispose, for any other use of this.main before I drop it.

I'll keep the parameter because callers pass it and the lambda needs it. I'll delete the field declaration and its assignment. The Tick behaviour stays the same, since the capture already uses the parameter. No test needs to change. Existing dialog-driven tests should still see the same Titles and answers.